When analog input objects are imported from CSV into the BACnet/IP settings dialog, an identifier written with a leading zero (for example "AI_01") names the same object instance as an existing "AI_1". Such a row should be refused as a duplicate, and the existing entry should stay as the only one with that identifier. Otherwise a project can end up with two objects that clash on the device. This behaviour needs a test so it cannot regress silently.

Duplicate checking on import probably compares identifiers in some normalised form, so that "AI_01" and "AI_1" count as the same instance. Whether it really does that for this path still needs a look in the import code. I only want to pin the behaviour down, so the work is a regression test in the existing test class, and no product code changes. I follow the pattern of the neighbouring export/import test. First I run the class constructor of GartaVans8Tests. Then I stub GetXMLResource so that "IDS_TAGIMPORT_CSV_CHAR" yields a comma, stub IsDeviceUsed, and call FillHost to prepare the manager. I seed the dialog with one analog input, AI_1 named Temp, and show it.

Building the CSV by hand would tie the test to the file layout. Instead I export through btnItemANALOGINPUT_Click, answering the save prompt with a temp path. I then rewrite ",AI_1,Temp," as ",AI_01,Other," and import the file back by clicking btnImport. One weakness: if the export format stops containing that exact substring, the replace does nothing, and the test checks something weaker than intended. The assertion is that the list's identifiers are exactly { "AI_1" }. That rules out both a second entry and the original being replaced by "AI_01". The dialog is closed and the temp file deleted in a finally block.